The scene-building code treats the HUD as optional. MainHud silently returns when `hud` is null, the shops fall back to the canvas, and `botaoSeguranca` is wired from the shop code only if the UI exists. The HUD is always built first, so these guards only hide mistakes. Remove them and wire `botaoSeguranca` in MainGlobais, next to the other cross-part links.

Right now MainHud calls MainSons and then returns early if `hud` is null. The miner shop parents its new-miner notification dot on `hud ?? canvas`. The upgrade shop sets `ui.botaoSeguranca = botaoSegurancaCard` only when `ui` is non-null. The HUD is built before the shops, so `hud` and `ui` should never be null there. These checks just let a missing HUD fail quietly, and they leave the `botaoSeguranca` link depending on build order.

I'll drop the early return and the canvas fallback, so a missing HUD throws right away. I'll also remove the conditional assignment from the shop code and make MainGlobais set `UIBehaviour.botaoSeguranca` from `botaoSegurancaCard`. MainGlobais already sets `globais.lojaPerso`/`lojaUpgrade`, `lojaUpgrades.globals` and each `cards[i].globalScript`. The comments in both files need to point to MainGlobais. Unrelated to that, I'm removing the unused statics `tutorialMao` and `trocaSexoSim` from the menu part.

A test should build the scene and check that `ui.botaoSeguranca` is the "Gold_Comprar" button of upgrade card 1, and that the notification dot sits under the HUD.